When a label is reprinted from the stock records list, it loses some of the record's stored values. Remark, terminal IP and operator come out empty or wrong. A reprint should carry the same values as the stored record, and the unused BInfo fields should be empty strings.

The method builds the info object from a DataTable row. It copies columns into info.info[i] in a loop, then sets named properties such as id_supp, var_supp and Supplier_Code from columns 13, 14 and 15. It never sets Terminal_IP, Terminal_Name, C_User, Remark, Tag_Flag, Upload or IO_Flag, so the print path gets default values for those. The BInfo1–5 fields are also left unset, so they are probably null rather than "".

I'll read those properties straight from the row by index, the same way the nearby assignments do: 17, 18, 21, 23, 25, 26 and 27. I'll also set all five BInfo fields to "". These positions depend on the query's column order, which I still need to check against the select. The test should insert an inventory record, reprint it as a single label, and parse the printed JSON. It should check that Remark, Terminal_IP and C_User match the stored record and that BInfo5 is "".